The setter that parses the Info string into Value, Unit, All and Progress is harder to read than it needs to be. It builds a char by converting a one-character string and wraps the Progress arithmetic in redundant casts and parentheses. The code should be simplified, with behaviour unchanged.

Right now the setter splits Info using Convert.ToChar(" ") as the separator, which just produces a space character in a roundabout way. Progress is computed as (double)((double.Parse(Value)) * 100) / double.Parse(All). That outer cast changes nothing, because double.Parse already returns a double and multiplying by 100 keeps it a double. The extra parentheses add noise as well. I want a character literal ' ' in the Split call and the plain expression double.Parse(Value) * 100 / double.Parse(All). Operators of the same precedence evaluate left to right, so the multiply still happens before the divide, and the result is the same.

This is a readability cleanup, not a behaviour fix. Splitting on a single space still gives empty words when there are double spaces, and parsing still uses the current culture. Those things are documented in the comments, and I leave them alone. A test should confirm that a first word of 150 and a fourth word of 500 still give Progress 30. It should also confirm that hidden values produce "" texts and Progress 0.